A switch given as a name with a trailing "-" to turn it off is not recognised when the name itself starts with "-", as in "-d-". The off setting is silently ignored. Separately, reading all value names under a registry subkey leaves that subkey handle open. Both should behave correctly.

In the parameter lookup, a switch ending in "-" is handled by splitting it on '-' and comparing the first piece to SearchPara. For "-d-" the first piece is the empty string, so it never matches and ParaVal is never set to "False". I only want to strip the single trailing character and compare the rest, upper-cased, with SearchPara. Trimming all dashes from the end would be wrong, and so would taking the text before the first '-', if names can contain or start with dashes. Removing exactly one character is the narrowest rule. A test should check that "-d-" gives "False" for "-D", and that a plain "x-" still does for "X".

GetRegKeyAllEntries reassigns aKey to the opened subkey and returns its value names without ever closing it. I'll copy the names into a local, close the subkey, and return the names. Callers get the same array, and the null path stays unchanged. Other registry helpers in the file probably need the same check.